In the union boss result frame wrapper, some local variables have names that shadow inherited members. The reward loop uses a local called `gameObject`, and `Awake` uses one called `component`. This makes the code confusing to read and easy to get wrong later. Please rename these locals to clear, non-conflicting names. The frame's behaviour must stay exactly the same.

The class is a MonoBehaviour. Inside it, the reward loop declares a local `GameObject gameObject` for each child created by NGUITools.AddChild under GridObj. That name hides the inherited `gameObject` property for the whole loop body. A later edit that means the frame's own object would quietly get the reward child instead. `Awake` has the same problem in a milder form. It stores the XDataUnionBossResultFrameWrapper in a local named `component`, which reads like the inherited `Component` type or members and says nothing about what the value is. `Awake` then copies enabled, Damage, DmgPercent, BossProgress, GridObj and RewardItem from that local.

I'll rename the loop local to `rewardGo` and the `Awake` local to `xData`. These names say what each value holds and no longer collide with anything inherited. I'm only renaming locals. Using `this.gameObject` to disambiguate would leave the shadowing in place, and adding helpers would go beyond what's asked.

Nothing outside these two method bodies refers to these locals, so no other code needs to change. Behaviour should stay identical: the null check on the XData component, the field copies, the calls to SetActive(true) and RefreshRewardItem(item, false), the BossProgress value of bossHp over 100, and setting repositionNow. A test only needs to confirm that the reward items still populate and the Awake field copying still works as before.